In the preferences category panel, every theme change calls Init again, and Init re-registers all the toggle listeners. After a few theme switches, one click on a toggle such as the buildings layer fires its handler several times, repeating map-layer work and possibly flipping state more than once. Each handler should be registered exactly once, no matter how often the theme changes.

Right now Init reads ApplicationSettings.UserPreferences, sets up the dropdown rebuild for map-setup changes, syncs the toggles like _compressionToggle and _mipmapToggle, and then calls AddListener on each toggle's onValueChanged. Nothing removes the earlier listeners, and SetTheme calls Init every time before applying the style. So every theme change stacks another copy of each handler, and MapManager.ToggleBuildingLayer plus the others run once per accumulated registration. The subscription for map-setup changes near the top of Init probably stacks in the same way.

I could remove listeners before adding them. But the listeners are lambdas, so RemoveAllListeners would also drop listeners attached elsewhere, and splitting setup from theming would be a bigger restructure. Instead I'll add an _initialized field and return early from Init once it is set, so the whole body runs only on the first call. SetTheme still goes on to theme the sprite-swap components afterward. The catch is that the toggle values from prefs are no longer refreshed on later calls; I need to check whether anything depended on that. I'll update the two comments to match. A test should change the theme several times, toggle _buildingsToggle once, and confirm ToggleBuildingLayer runs exactly once.